The export settings object has a CompressFile option, but it is lost when the settings are saved to XML. After a save-and-reload, whether the output file should be compressed is silently dropped. The saved XML should carry that choice like the other export flags.

WriteXml always writes IncludeBriritorStandard, IncludeValidatedDataTranslation and the Upload flag (under the attribute name UploadToBucket) as XmlConvert booleans. The culture codes are written only when greater than zero, and FileFormat is written unless it is empty. CompressFile never reaches the writer, so it can't round-trip. The simplest fix is to write it right after UploadToBucket, in the same always-written style with XmlConvert.ToString, under the attribute name CompressFile. Since it is now the fourth unconditional boolean, the doc comment's "three booleans" becomes "four".

The reading side still needs a look. Whatever ReadXml parses these attributes must pick up CompressFile. It should probably default to false when the attribute is missing, so older saved files still load. A test should set CompressFile true, write the XML, confirm the attribute is present, and read it back to get true. It should also check that an XML without the attribute loads as the default.